The scene dump that Show() prints lists objects, button state, text and slider values, but not the colours of sprites. Now that the ball and bar colours should follow the active colour scheme, nobody reading that dump can see which colours actually appear on screen. The dump should show each sprite's colour.

Show() walks the active hierarchy and indents each object by depth. It marks buttons, with " [button, off]" when a button is not interactable, quotes any Text and prints a Slider's value against its maxValue. A SpriteRenderer adds nothing to the line. The game colours in ColorModel are about to come from the active scheme rather than fixed switch colours. So the thing worth checking is the colour that ends up on the ball and the bar segments, and the dump currently hides it.

I'll add one more check in the same style: if the transform has a SpriteRenderer, append its colour as r, g and b, each formatted "0.##" like the slider numbers so the line stays short. I'm leaving alpha out, because the scheme colours differ in hue and not in transparency. The new GameTests case checks the colours through the components themselves: the ball and every SpriteRenderer in the first bar must be one of the Pastel scheme's four colours. The dump is for people reading it, so no test has to depend on its exact text.